When a player returns to the pre-room, the lobby sends the third ship selection from the skin array instead of from the ship array. Clients can then see the wrong ship in that slot. The pre-room message should carry the player's three actual ship selections.

When a client goes back to the pre-room, it is taken out of m_ClientsInPreRoom and added to m_IdleClientList. The lobby then sends "ATPR" with SelectedShip[0], SelectedShip[1], and SelectedSkin[2] as the third value. The first two values come from the ship array and the third from the skin array, so this is probably a copy slip. The receiver likely treats all three as ship slots, so slot three gets a skin value and shows the wrong ship. The same "ATPR" call made when a local player first joins has the identical mistake, so I'll fix both places. Any other senders of "ATPR" still need a check.

The fix is to send SelectedShip[2] and leave the rest of the call alone. I won't reorder the arguments or add a skin value. The message shape stays the same, so the receiving handler needs no change. A test should set different ship and skin values in index 2, send a client back to the pre-room, and confirm the third value matches the ship selection.